The skill-tree window code is hard to read and has drifted from the game logic in a few places. The tooltip for shield action duration works out its number from a literal of its own, so it can silently disagree with what the runtime actually grants. The node size on the general graph is a bare factor inside the drawing code. The line-clipping routine calls the upper edge "bottom" and needs a comment to excuse it. Some names break the file's conventions. I want the code cleaned up and the tooltip tied to the real per-level value, with nothing on screen changing.

Most of this is about readability, but one part is a correctness risk. The current-value text for `UpgradeEffect.DefenseBlockDuration` builds its seconds figure as `level * 0.1f`. That number has to match whatever the shield-duration upgrade really adds at runtime. I'm pointing the text at `SkillTreeRuntime.ShieldDurationPerLevel` so it cannot drift. That member still needs a look: I have to confirm it exists and equals 0.1 seconds per level, so the displayed text stays the same today. The output still goes through `Number` and the same " с"/" s" suffix, so only the source of the factor changes.

On the general graph the node scale is `fit * 0.88f`, inline next to `spacingX = fit` and `spacingY = fit * 0.9f`. I'm moving node sizing behind its own call that takes the graph rect, next to `GeneralFitScale(graph)`. Any other code that sizes or hit-tests nodes should use the same number, and `IsOverGraphNode` is the obvious candidate. I still need to check that the helper returns the same value for the same rect, or node sizes and click areas will shift. The spacing values stay as they are, derived from `fit`.

`ClipLineToGraph` is a Liang–Barsky clip against the graph rect inset by a 2 px margin. The local named `bottom` holds `yMin + margin`, and `top` holds `yMax - margin`. A comment then explains that in IMGUI y grows downward, so "bottom" is really the upper edge. The inversion is harmless, but it invites a future edit to swap a test by mistake. I'll name them for what they are in screen space: `top` from `yMin` and `bottom` from `yMax`. The two y `ClipTest` calls then use `start.y - top` and `bottom - start.y`. Those are the same expressions and values as before, so the clip result is unchanged and the apology comment can go. The ordering around `originalStart` is left alone, because deriving end from a rewritten start would shift it.

The rest is naming and imports. In `DrawConnection`, `vector` becomes `delta`, matching the clip routine. In the pan handler, `control` becomes `controlId`, since it is stored into `_panControlId` and `GUIUtility.hotControl`. The order of the `GetControlID` call doesn't move, which matters because IMGUI needs identical ids across the Layout and mouse passes. `progressWarriorSubclassText` is the only camelCase method here. It becomes `CurrentSubclassText`, and its one caller in the `WarriorSubclass` case is updated. Fully qualified `System.Collections.Generic.List<string>` and `System.Globalization.CultureInfo` are replaced by `using` directives for those namespaces. In the catalog file, the two `TryGetValue` lookups on `ExtensionClassNodes` switch to inline `out List<UpgradeNode> extension` declarations. That lookup still creates and stores an empty list on a miss.

I considered doing the renames alone and leaving the two numeric factors in place, but those literals are the actual maintenance hazard. A pure rename pass wouldn't stop the tooltip drifting. I also considered keeping the `bottom`/`top` names and just expanding the comment. Fixing the names removes the need for the comment altogether.

For tests, the clipping should be pinned on segments crossing each edge, fully inside, fully outside, and degenerate. Results should be identical before and after, which shows the rename swapped nothing. The shield-duration text should be checked for a few levels in both languages against level times the runtime constant. Node scale on the default 920×780 window should still come out at 0.88 when fit is 1.